Printing a full spectrum (six traces, the measurement window and the marker table) on a landscape page breaks the graph layout. The space the print layout reserves for the table can push the graph below its 20 px minimum height, or even to zero or below. Printing should always produce a page with a valid graph, however crowded the spectrum or short the page.

When iPreviewMode is 2, the layout code first sets GraphBox.Height from LeftSpacing, clamped to no less than 20 px. Only after that does it take away PrintTableRows + 0.5 rows of hParamBox and move ParamBoxTop up. On a short landscape page with many traces and a measurement window, LeftSpacing is already small. The later subtraction then undoes the clamp and can leave the height well under 20, possibly at zero or below. The new Bitmap of GraphBox.Width by GraphBox.Height that follows probably fails then, or draws a nonsense graph.

The fix is to apply the print adjustment to LeftSpacing before the clamp, so the 20 px floor holds in every mode. I keep the ParamBoxTop shift as it is and simply move it along with the height adjustment. For the regression test, I build a six-trace MS276xA sample by copying the first trace, and I check that bMeasurementWindow is set. I then print on the default printer in landscape. A preview controller does the drawing, because libgdiplus may fault when finalizing a bitmap drawn onto a printer page. The test should assert that exactly one page comes out.